In SpriteProgressBarTestScript, the timer field is named mF_Timer, with a capital F. Every other float field uses the mf_ prefix (mf_Val, mf_Max, mf_Percentage, mf_MaxTimer). The timer should follow the same naming convention so the script reads consistently and is easier to search and maintain.

The class keeps its float fields under a lowercase mf_ prefix. The one exception is the timer, declared as mF_Timer. In Update, while mf_Val is below mf_Max, the timer accumulates Time.deltaTime. Once it reaches or exceeds mf_MaxTimer, it is reset to zero, mf_Val is incremented and mf_Percentage is recomputed. The odd capitalisation doesn't change behaviour, but it breaks the pattern. Anyone searching for mf_ fields would miss this one.

The fix is a straight rename to mf_Timer at the declaration and at every use in Update: the accumulation, the comparison and the reset. The field is private by default and isn't serialized publicly, so Inspector-stored data probably won't be affected. I'll still search the project for any other reference to mF_Timer before finishing. A test only needs to confirm that the script compiles and that the bar still advances once per mf_MaxTimer interval.